The setup builder registers every group in the config (jig, link partner, generator, DUT, adapters, scope, second jig, mini fixtures) under names typed as bare string literals. The setup group later looks these groups up by name, so a typo or a rename on either side fails only at runtime, when a lookup misses. Group registration should use the same shared, single-source names that the rest of the code uses for lookups, so the names cannot drift apart. The registered names and behaviour, including the scope appearing only when ShowScope is set, should stay the same.

Right now the builder calls config.AddGroup with hand-typed keys: "jig_1", "linkpartner", "generator", "dut", "adapter_1", "adapter_2", "scope", "jig_2", "minifixture_1" and "minifixture_2". The comment before the first chain says outright that the setup group looks these names up and that they must be registered before it is created. The coupling is real, but nothing in the code enforces it. The key is spelled once here and again wherever it is read, and a mismatch shows up only when a lookup fails.

My fix is to register each group under a named constant, using SetupConstants.Jig1, LinkPartner, Generator, Dut, Adapter1, Adapter2, Scope, Jig2, MiniFixture1 and MiniFixture2, so the compiler catches a misspelled name. I don't want to invent a second set of names local to this file. That would only move the duplication. The point is that registration and lookup share one definition. No other code file changes here, so I expect SetupConstants already holds these members. I still need to open it and confirm that each value equals the literal it replaces, character for character, including the underscores in "jig_1" and "minifixture_2" and the lack of one in "linkpartner". Anything still reading these keys as raw strings elsewhere keeps working only if the values are identical. I should also check whether the lookups in the setup group and elsewhere already go through these constants. If some still use literals, they are worth converting too, although that falls outside this file.

Control flow does not change. The four core groups are still registered in one fluent chain before the setup group is built. The two adapters are registered right after their connections are added. The scope is registered only inside the ShowScope branch, after its drawing objects are added. The second jig and the two mini fixtures follow the same pattern as before. Only the key expressions differ.

For tests, I want a check that builds a config through each path, including ShowScope both set and unset. It should assert that every group is retrievable under its constant and that the scope key is present only when ShowScope is set. A separate check should pin each constant's string value to the old literal, so a later edit to a constant cannot quietly break stored or external references to these names.